When the tactic results window opens, the product and tactic combos often show no selection under Mono. The first simulation then runs against nothing useful. Product 1 and the requested tactic should be preselected when the form loads, the same as on Windows.

Right now the load code sets cboProduct.SelectedValue to the Integer 1 and cboTactic.SelectedValue to loadTacticID. FillComboBox keeps the ids as text, so under Mono an Integer SelectedValue matches no row and the combo ends up with nothing selected. Populate_Simulacion is then called with loadTacticID and cboProduct.SelectedValue, so that bad product value goes straight into the first simulation. The fix is to pass the values as strings, "1" for the product and CStr(loadTacticID) for the tactic, so that they compare equal to the stored ids.

I could convert the column type inside FillComboBox instead. But other forms rely on the text ids too: frmCompare2tactics, frmTrend, Frm_TACTIC_SHARES, FrmExecSummary, FRM_Trade_AREA_VV and frmTradeAreaSettings, and some of them use FillStripComboBox. Changing each call site is more contained, so I'm fixing those forms the same way. A test should open this form with a known tactic id and check that both combos hold that value and that the title shows the tactic description.